When the same PAF ECF branch record (LJ_ID_PAF_ECF_FILIAL) has several pending repository entries with different ETL types, the export join returns that record more than once and the page size is off. Each changed record should come out once per page.

Right now the LJ_ETL_REPOSITORIO subquery groups the entries by FILTRO, ID_ETL_TIPO and TABELA, takes takeValue groups and projects all three keys. The join key is only FiltroRep plus TabelaRep, though. If one filter/table pair has entries of two ETL types, it yields two groups. Both groups match the same entity, so the entity is duplicated. Those extra groups also use up slots in the Take, so fewer distinct records fit on a page. ID_ETL_TIPO does not seem to be needed: it is not part of the join key, so I drop it from the grouping and the projection. That leaves one row per FILTRO/TABELA pair. I still need to check that the join's result selector never reads ID_ETL_TIPO.

The same query pattern exists in other ETL business objects (LOJA_NOTA_FISCAL, LOJA_TRANSITO, MEGA_EPC_DETALHE and others), and they need the same fix so all exports behave alike. Here Take runs before Select, which is fine because it still counts groups. A test should seed two entries with the same FILTRO and TABELA but different ID_ETL_TIPO. It should assert that the entity appears once and that the Take limit counts distinct pairs.